Fluid type names are inconsistent across the fluid calculation code. The property dispatcher refers to the glycol and methanol mixtures as Propylene, Ethylene and Methanol and to R134A in capitals, while the individual engines label themselves PropyleneGlycol, EthyleneGlycol, Methanol, R134A or ParaAzeotropicBlend_R454B. These labels no longer match the shared domain FluidType that the new fluid-table generator uses. I want every part of the fluid code to use the shared names: PropyleneGlycol_Water, EthyleneGlycol_Water, Methanol_Water, R134a and R454B. Then engines, dispatch and table generation all identify the same fluid the same way.

The property engine in this file switches on FluidName in three places. The critical-pressure switch maps R410A to 710.838034, Water and the three liquid mixtures to 3208.2348, and R454B to 763.9060161, and it throws a NullReferenceException for anything else. A second switch picks the liquid, vapour, saturated or liquid-mixture engines for each fluid. Methanol is the only one whose GetEngine takes an argument. The initialisation switch sends R410A, R134A and R454B to InitializeCompressibleFluid, Water to InitializeWaterBasedFluid, and the mixtures to InitializeLiquidMixtureFluid. The mixture cases use Propylene, Ethylene and Methanol. The engines they build call the same fluids PropyleneGlycol, EthyleneGlycol and Methanol, and the piecewise R454B engine uses ParaAzeotropicBlend_R454B. The vocabulary is split, and it is probably out of step with the domain enum the generator imports.

The fix is to adopt the domain names everywhere rather than add alias members next to the old ones. Aliases with equal underlying values would clash as duplicate case labels in these switches. They would also make ToString and any logs or error text ambiguous about which name is printed. A single name per fluid keeps the pattern-matching switches exhaustive and readable. The change here is purely renaming. The pressure constants, engine choices and dispatch targets stay exactly as they are.

The same renaming has to happen in the Ees engines for methanol, ethylene glycol, propylene glycol and the three R134a engines, and in the piecewise R454B saturated engine and its property engine. Anything else that still names the old members will fail to compile, which is helpful. I still need to check whether any of these names are persisted or parsed as strings, for example in saved projects, configuration or BSON headers. If so, the rename could silently break loading, and a mapping might be needed there.

Tests should cover a few things. Each mixture type should select the matching mixture engine, and its critical pressure should be 3208.2348. R134a should route to compressible initialisation with the R134A engines. The piecewise engine should accept R454B and reject other types. Each engine's reported FluidType should equal the type used to request it, so the labels cannot drift apart again.